The about dialog's setup code contains a redundant parenthesized expression around label4 when its warning text is assigned. It makes the code read oddly next to the neighboring assignments. The assignment should be written plainly, the same way as the others, with no change in behavior.

In the dialog initialization, label3, button and groupBox each get their text assigned directly from Dict.Get. label4 is the only one written as (label4).Text. The parentheses do nothing; they just make a reader stop and wonder whether a cast or conversion is meant. Taking them out gives the same member access, so the text the label shows and the lookup key passed to Dict.Get stay exactly as they are. I am deliberately not fixing the missing space after "law." in the warning key, because that string is probably the dictionary lookup key and changing it could break translations.

This belongs to a wider tidy-up of the same kind. Elsewhere, single-use temporaries are being folded into their only use, such as the TreeElement returned from ChildNames and the object removed from aList. No test should change behavior. At most, check that the dialog still compiles and shows the warning text.